The progress calculations in the device write routines are wrapped in `(int)` casts that do nothing and mislead the reader. In `(int)(100 * CurrentCount) / Locationcount` the cast covers only the product, not the quotient it appears to guard. The bulk-transfer handler also casts `e.ProgressPercentage` for no reason. I want these expressions written plainly, here and in the sibling files that share the pattern, with the reported percentages unchanged.

Today the progress reports in the per-location loop and the sequential-import block build a `ProgressChangedEventArgs` from `(int)(100 * CurrentCount) / Locationcount`. The parentheses tie the cast to `100 * CurrentCount` alone, so the division runs afterward on whatever types the operands have. `CurrentCount` and `Locationcount` are probably both `int`, which would make the cast a no-op: the product is already an int, and integer division truncates just as before. I still want to confirm those declarations before relying on that, because if either is wider, dropping the cast would stop the expression from compiling against the int percentage parameter. The same applies to `(int)(e.ProgressPercentage)` in the bulk handler, which is probably an int already. Moving the cast to wrap the whole quotient would also be correct, but it would keep a conversion that does nothing, so removing it is the clearer choice.

The same expressions appear in at least two other files, in the per-location loop, the sequential-import block and the bulk handler, and they should be cleaned up together so the pattern does not survive elsewhere. Overflow of `100 * CurrentCount` and a zero `Locationcount` behave exactly as before, since the arithmetic is untouched. A test should pin down that the reported values are identical for a few pairs. For example, 3 of 7 should still give 42 and 0 of any count should give 0. It should also check that the value forwarded by the bulk handler equals the incoming percentage.